Calling GetHashCode or Equals on one of the Robobase records throws a NullReferenceException whenever its Data is null. Such records can't be put in a dictionary or set or compared. A null Data should count as a valid value, and two records with null Data should compare equal.

Right now GetHashCode folds in BornTime, Data, Mark and SeqId with the usual 17/23 scheme, but it calls this.Data.GetHashCode() directly. The equality method calls this.Data.Equals(other.Data). Both dereference Data, so a null value blows up. For equality it only matters when the left-hand record's Data is null. I could add explicit null checks around each call, but the cleaner way is null-propagation with a zero fallback in the hash, and the static object.Equals(a, b) in the comparison. The static Equals already handles both-null as equal and one-null as unequal, then defers to the instance Equals, so non-null behaviour stays the same.

Other types in the project probably follow the same pattern and likely need the same fix, so they still need a look. Tests should cover both Data null (equal, same hash), only one null (unequal, no throw), and non-null values, which should still compare as before.